The cascading lookup editors fail in two ways. When a main value (or a main/linked pair) has no linked or sub-linked entries, refreshing the dependent lookups throws an exception instead of just showing an empty list. Also, after an editor becomes visible, changing its value no longer updates the dependent editors, and showing or hiding them repeatedly must not cause the cascade to run more than once per change. Missing linked data should give an empty dependent lookup, and the cascade should keep working after visibility changes.

In the main update path, `linkedData` and `linkedData2` can be null. The calls to `GraphicFieldTools.DoLookup` already check for that. The blocks that follow, which choose an `EditValue` when `set` is true, do not. They check only that the edit control exists and that `set` is true, and then call `linkedData.Count()` or `linkedData2.Count()`, which throws when no data was found. The sub-linked path has a similar problem. It calls `SubLinkedDataList.TryGetValue` with the (main, linked) key and ignores the result. On a miss, `linkedData` is left at its default, is passed to `DoLookup`, and then `linkedData.Count()` runs on it.

I handle the two places differently. In the main path I add `linkedData != null` and `linkedData2 != null` to the existing conditions, placed after `set == true` so that the `&&` short-circuits before `Count()`. The first operator in those conditions is a non-short-circuit `&`, but the terms it joins have no side effects, so I leave it as it is. In the sub-linked path, a missing key should behave like "no entries". So on a failed `TryGetValue` I assign an empty list of the same `KeyValuePair<U, KeyValuePair<string, string>>` type. `DoLookup` then clears the sub-linked editor rather than receiving null, and the later `Count()` check simply skips setting a value. A null guard there would instead leave the old items in the editor.

The visibility handlers currently attach `LookUpEdit_EditValueChanged` (or `LinkedLookUpEdit_EditValueChanged`), call `Update(false)` or `SubUpdate(false)`, and then detach it again. The net effect is that the handler is subscribed only while that refresh runs. Once the control has become visible, later user edits do not cascade. I change the order so that each handler first detaches and then attaches. The refresh still runs with the handler in place, the subscription stays afterwards, and since detaching a handler that isn't attached does nothing, repeated `VisibleChanged` events never leave more than one subscription. I still need to check whether these handlers are also subscribed somewhere else, such as in a constructor. That would be harmless after this change but worth knowing.

Tests should cover several cases: a main value with no linked data and `set` true, which must not throw; a (main, linked) pair missing from `SubLinkedDataList`, which must give an empty sub-linked lookup without an exception; a value change after a visibility toggle, which must update the dependent editors; and several visibility toggles, which must still trigger each update only once per value change.